Every catch block in the import code copies the caught exception into a second local just to hand it to `gLogs.WriteToLog` by reference. The same two-line pattern appears in the DataModule helpers too. It adds noise to each handler and suggests the copy matters when it doesn't. I want those handlers to pass the caught exception straight to the logger. Logging, the show-errors flag, the context text and each handler's return value must stay exactly as they are.

Right now each handler declares `Exception exc = ex;` and then calls `gLogs.WriteToLog(ref exc, ...)`. Some handlers pass true or false for the show flag, and some pass "", `selectSql` or `_tblName` as context. After that the handler sets `rtn = -1`, returns null or 0, or in the outer import handler just carries on. The copy exists only so there is a variable to pass by `ref`. But a C# catch variable is already an ordinary local and can be passed by `ref` directly, so the extra variable buys nothing.

I could instead change `WriteToLog` to take the exception by value. That would touch the logger's signature and every caller across the projects. I also haven't checked whether the method reassigns its parameter, so that needs a look before anyone considers it. Passing `ref ex` keeps the call shape and the logger untouched. The one real behavioural difference: if `WriteToLog` ever assigns to the parameter, `ex` itself now changes, where before only `exc` did. In the handlers I'm editing, `ex` isn't read after the log call. The outer import handler continues past a "Continue on" comment, though, and I should confirm nothing further down in that block uses `ex`.

The same edit goes into the DataModule handlers that log with `selectSql` and `_tblName`, so the pattern disappears everywhere at once. A test should pin down a few things. A forced failure in a per-table routine still writes a log entry and returns -1. The outer import handler still logs with the show flag set and skips the completion message. The DataModule paths still return null and 0 respectively after logging.